The web service client in the ws1_xml namespace cannot be used asynchronously. Operations such as Login, KeepSession, Logout, GetStamtabelRecords, GetAdmInfo, CheckConnection, and the create, update and delete calls for journaalposten, verkooporders and stamtabel records have no completion handler or completion event-argument type. Code that wants to start one of these calls and react when it finishes has nothing to subscribe with. I want every one of these operations to have a matching completion handler and argument type inside the namespace, following the usual .NET event-based async pattern, so callers can run them asynchronously.

The namespace currently ends with the client class, and nothing after it defines completion types. Callers of the event-based async pattern expect each operation to have a pair of types: a delegate taking a sender and an argument object, and a class deriving from System.ComponentModel.AsyncCompletedEventArgs. Without these, any completed event or async callback wired up for these operations has nothing to name. That probably breaks the build wherever the client already refers to them, and it certainly leaves users without anything to attach a handler to.

The fix is to add those pairs inside the same namespace, right after the client class. There is one pair per operation: Login, KeepSession, Logout, GetStamtabelRecords, GetAdmInfo, CreateJournaalpost, CreateVerkoopOrder, CreateStamTabelRecord, UpdateJournaalpost, DeleteJournaalpost, UpdateStamtabelRecord, DeleteStamtabelRecord and CheckConnection. Each delegate is named after its operation with a CompletedEventHandler suffix. Each argument class has a CompletedEventArgs suffix, holds a private results array, and has a Friend constructor. That constructor passes exception, cancelled and userState to the base class. Keeping the constructor Friend means only code inside this assembly can build these objects, while outside callers can still read them in their handlers.

I am not creating one shared argument type for all operations. Each operation gets its own type, because that is what the pattern expects: a handler's signature names the specific argument type for its operation, and separate types leave room for each one to expose a typed result later. The casing of the names follows the operations exactly, including the mixed "StamTabel" in CreateStamTabelRecord versus "Stamtabel" elsewhere. A mismatch in casing alone would not leave a reference unresolved, since Visual Basic names are case-insensitive. I am also keeping the GeneratedCodeAttribute, DebuggerStepThroughAttribute and DesignerCategoryAttribute("code") markers consistent with the rest of the proxy code.

One edge case is results. The argument classes store the results array but expose nothing beyond what AsyncCompletedEventArgs already provides: Error, Cancelled and UserState. That is enough for operations whose handlers only need to know whether the call succeeded. I still need to check each operation's signature on the client. If any of them returns a value a caller needs, it should get a typed Result accessor that calls RaiseExceptionIfNecessary before reading results(0).

Other files need the same work. The same set of types is being added to a non-namespaced ws1_xml client file. The GarneBex namespace gets its own set, which also covers GetURL and Login2, and a non-namespaced garnebex file gets one too. The ws1_xml namespace and the GarneBex namespace both define types with the same names, such as LoginCompletedEventHandler, and the two non-namespaced files sit side by side at the root. I should check whether those root-level copies end up in the same project or root namespace. If they do, duplicate type definitions would clash, and one of the copies would have to move or be excluded.

A test should pin down a few things. The project should build with these types in place, and a handler for each operation's completed event should be attachable. When an async call fails, the handler should receive an argument object whose Error carries the exception. Cancelled and UserState should come through unchanged from the point where the call was started, and the test should confirm that for at least one operation in each group: session, read and write.